In TextBreaker's letter animation loop, each letter's SpriteRenderer is held in a one-letter local named `s`. This makes the fade calls harder to read next to the scale and rotate tweens. The local should get a descriptive name so the loop reads clearly, and the animation should behave exactly as before.

Inside the loop over `_letters`, I fetch each child's SpriteRenderer into `s`. It is used twice. First there is a zero-duration `DOFade(0f, 0f)` that makes the letter transparent at once. Then a `DOFade(1f, _animSpeed)` with `Ease.OutBack` and a delay of `interval * i` fades it back in. Next to `child.DOScale` and `child.DOLocalRotate`, the bare `s` hides which component is being faded. Calling it `sprite` makes clear that the fade acts on the renderer and not on the transform. The same clean-up is probably going into CoinFill, where a step counter named `i` is becoming `steps`.

This is a pure rename within one loop body, so nothing outside that scope refers to the name. No other code needs to change, and the null case stays the same: the comment already says each child needs a SpriteRenderer. I keep the fade values, eases and delays as they are. No new test is needed. At most, a play-mode check that letters still start transparent and fade in on their staggered delays would confirm nothing moved.